The level-select screen code is hard to read and has small quirks that hide its intent. Parameter names such as `i` and `p` and local names such as `measure2` say nothing about what they hold. The menu music is started by a raw sound-cue string that is repeated on other screens. There is an odd `-0` initialiser, and a redundant float cast sits in the star-cursor position maths. I want this screen, and its neighbours, cleaned up so that names match their meaning and shared audio cues are referenced from one place. Behaviour must stay exactly the same.

The level-select screen works, but several spots read poorly. `GetLevelIndex(int i, int p)` returns `i * 10 + p`. Its own doc comment already speaks of a stage and a round, with stage 2, round 3 giving 23, so the single-letter names only make the reader cross-check against the comment. In the stage-total drawing, one local `measure2` holds the measured width of `stageCurrentScores[i]` and is then reused for `stageTargetScores[i]`. Each width is halved to centre the text drawn at y = 613 and y = 645. The name suggests a second measurement of something, not a text width. `menuOffset` is initialised to `-0`, which is just zero written confusingly.

The menu music is started with the literal cue name "ugly face bounce 04-06-2009". The title screen plays the same cue with the same literal, so a typo or a renamed cue would have to be fixed in several places. I'll point both calls at a shared `AudioNames.MenuMusic` constant. I'm choosing a constant over a per-screen field because the cue is project-wide. This only holds if the constant's value matches the cue name exactly. If it doesn't, `PlaySound` will look up a different name, so I need to check that string when I define the constant.

In the star-cursor placement, `(float)(GetTexture(j).Width) * Scale / 2f` casts the width to float before multiplying. `Scale` is already a float, so the multiplication promotes the int width anyway and the cast adds nothing. I'll drop it. This is safe because the left operand is multiplied by a float before any integer division can happen. The cursor stays 40 pixels left of the plate edge. I'm deliberately not touching the `totalWidth / 2` origin maths. That is integer division, and changing it could shift text by half a pixel, which is outside a pure rename.

The same tidy-up fits the neighbouring screens. On the loading screen, `tempPercent` is really a 0-to-1 fraction and `xCent` is a text width. The confirm dialog uses bare 0 and 1 for its No and Yes buttons. The title screen sets `ObjType` to bare numbers that should be named `ObjectType` values. Each of those swaps is only behaviour-neutral if the enum's numeric value equals the literal it replaces, and that still needs a look. Renaming `GetLevelIndex`'s parameters affects only callers that pass them as named arguments, which C# allows.

For testing, `GetLevelIndex(2, 3)` should still return 23, and the highest index, `(4, 9)`, should return 49. That is consistent with the comment's requirement of at least 50 entries. A manual run should confirm that the menu music still plays on entering level select. It should also confirm that the star cursor and the stage score totals sit exactly where they did before.